The route cache file that stores route points and route distances cannot be relied on across machines with different regional settings. On systems where the decimal separator is a comma, the floats are written with commas inside a comma-separated file, and reading them back fails or produces wrong values. The same file should save and load identically regardless of the player's or developer's locale. Files written on machines that use a period separator should keep loading as before.

The save path in TextFileMgr builds one comma-delimited string with a StringBuilder. For each stored route it appends the x and y of every Vector2 in g.gl.RoutePoints[i, j], and then every g.gl.RouteDistance[i, j] for j > i up to 90. Appending a float this way formats it with the current thread culture. The load path splits the text and runs float.Parse on each token, which also uses the current culture. Under a culture such as German, 1.5 comes out as "1,5". The extra comma then breaks the split, shifts every later index and throws off the counts. A file made on an English machine, read under a comma culture, also misparses "1.5".

The fix is to format and parse every float with CultureInfo.InvariantCulture on both sides. I could set the thread culture globally, but that would also change UI formatting and other code I don't control. Changing the delimiter would break existing files. Invariant formatting writes the same period-decimal text an en-US machine writes today, so existing files of that kind keep loading. Integer counts such as routePointCount produce no decimal separator, so they don't need this. I should still check whether any other float in the file, outside what I'm touching, goes through an unqualified Parse or Append.

A test should set the current culture to something like de-DE, save, then load. It should check that RoutePoints and RouteDistance round-trip exactly, including the distances mirrored into [j, i]. Negative and fractional values belong in the test too.